The stub for cluster boundary ports has a public `TranslatePoint` delegate, but assigning it has no effect. `Translate` on the stub always runs the real `FloatingPort` logic. Tests that stub ports cannot intercept or record translations. They also cannot stop the real port from moving. `Translate` should follow the same stub rules as `Curve`, `Location` and `ToString`: observer notification first, then the `TranslatePoint` hook, then `CallBase`, and otherwise `InstanceBehavior`.

Today the stub class overrides `Curve`, `Location` and `ToString`, each with the usual sequence. It reports to the instance observer, calls the hook delegate if one is set, falls back to the base method when `___callBase` is true, and otherwise defers to `InstanceBehavior`. The class already declares a `TranslatePoint` field of type `Action<Point>`, but nothing overrides `Translate`. The field is therefore dead, and every translate call goes straight to `FloatingPort.Translate`. The fix is to add an override of `Translate(Point delta)` that copies the existing pattern exactly. For the observer step it passes a delegate to itself, typed against `FloatingPort`, along with `delta`. Because the method returns void, the last step uses `VoidResult` instead of `Result`. I also update the `___callBase` comment so it lists `Translate` with the others.

The same gap probably exists on other stubs. The relative floating port stub needs the same `Translate` override, and several layout stubs need it for `RaiseLayoutChangeEvent` and `RunInternal`, so I'll fix those together. One behaviour change matters: a stub with neither a hook nor `CallBase` no longer moves the real port. Instead it gets whatever `InstanceBehavior` does, which may be a no-op or a throw. Tests should cover four cases: the hook receives the delta and the base is skipped; `CallBase` true moves the port; the observer records the call; and with neither set, the behavior's void result is used.